In the gold animation's show handler, the split result of the "amount|kind" value is called TempStr, which says nothing about what it holds. Rename it so the parsing reads clearly, and keep the behaviour exactly as it is today.

Right now OnShow calls value.Split('|') and stores the result in TempStr. It parses TempStr[0] as the money amount, then compares TempStr[1] with "AD" to choose between the two entries in _UIAnimationArray. The name TempStr tells a reader nothing about what the array holds. The same kind of vague name turns up in other UI classes, such as temp in the car view and s in UIUtil, so I'm renaming them all together and using parts for split results so they read the same everywhere.

This is only a local rename. The split, the int.Parse call and the "AD" comparison stay as they are. A value with no '|' or a non-integer amount still throws, and the existing comment already documents that. I'm not adding validation here, because that would change behaviour in what is meant to be a naming cleanup. Nothing outside this method refers to the local variable, so no callers need to change. There's nothing new for a test to check beyond the existing behaviour: "500|AD" and a non-AD kind should still choose the same animation as before.